The shared sprite store on GameManager is called `arr`. The name says nothing about what it holds. It is the eight-slot record of the carriage the player builds. Slot 0 is the body colour, slots 1 and 2 are the wheels, and slots 3 to 7 are the horse body and its four legs. Anyone reading scene2 or the carriage tests has to hunt through the code to learn what `arr[4]` means. Please give the field a name that says it holds the carriage's sprites. Update every reader and writer and the related doc comments so the meaning is clear. Behaviour should not change.

At present GameManager exposes `public Sprite[] arr = new Sprite[8]`, and its doc comment says it holds exactly 8 sprites, indexed 0 to 7. scene2 fills it as the player makes choices. The bhagi1_color coroutine and its bhagi2/bhagi3 counterparts write the chosen body sprite, `bhagiN[a - 1]`, into slot 0. change_tyre writes the tyre1 or tyre2 sprite into slot 1 or 2 and disables that tyre's tk2dButton. The horse selection code writes the horse body into slot 3 and leg1 through leg4 into slots 4 to 7. Each write is followed by a Debug.Log of the slot in several of these places.

The problem is only readability. Nothing is broken. `arr` tells a reader it is an array and nothing more. The layout of the slots is explained only in scattered comments in scene2. Later scenes probably read these slots back to draw the finished carriage, so a clear name helps at every call site.

I'm choosing a plain rename to `carriage_sprites`. The code suggests other options: named fields for body, tyres, horse and legs, or an enum for the indices. Either would change how GameManager's data is shaped and how callers index it. That is a bigger change than this task needs, and it would affect whatever later scenes read the array. A rename keeps the type, the length of 8 and every index as they are. The snake_case form matches the existing style in scene2, which uses names like change_tyre and bhagi1_color.

The same rename has to reach every place that uses the field. In scene2, that is the writes and Debug.Log calls in the three colour functions, in change_tyre and in the horse selection block. I'll also update the doc comment on bhagi1_color, the comment on change_tyre that mentions "arr slot 1 or 2", and the inline comment about slots 3 to 7. Otherwise the comments go stale. In GameManager, only the declaration changes, and its existing doc comment still fits. The CarriageTests assertions that read `Game.arr[...]` must use the new name too. Other scripts, especially later scenes that read the sprites back, probably use `arr` as well. I still need to search the whole project for them, because any missed use will stop the build.

There are few edge cases, since no logic changes. Indexing still relies on the caller. bhagi1_color's comment says `a` must be between 1 and bhagi1.Length, and nothing here adds a check. Inspector serialization matters less than it might seem. GameManager is used through `GameManager.Instance`, and the lines I have don't show it as a MonoBehaviour. If it is a plain class, renaming the field loses no serialized data. If some scene does serialize it, I'll need to check that nothing set there is lost.

The existing tests already cover the behaviour I need to keep. They check that choosing bhagi3 with colour index 2 puts `bhagi3[1]` into slot 0. They check that tapping tyre_1 disables its button and stores `tyres[0]` in slot 1. They check that choosing horse 2 puts the expected sprite in slot 3, and that a swapped leg4 sprite ends up in slot 7 after choosing horse 1. Once those assertions point at `carriage_sprites` and pass unchanged, the rename is confirmed to keep behaviour the same. No new test is needed.